The gradient brush properties are misspelled as "Gomplex" (GomplexGradientBrush, VGomplexGradientBrush). Callers have to write the typo, and it reads like a bug. They should be named ComplexGradientBrush and VComplexGradientBrush. Nearby redundant arithmetic noise should also be tidied, with brush colours and list order unchanged.

HDLinearGradientBrush exposes the heat/complex gradient as the static properties GomplexGradientBrush and VGomplexGradientBrush. The intended word is clearly "Complex", and the typo leaks into every caller. The brush data source is one such caller: it copies every brush into a local variable, one of them named after the typo, before adding them to _DataSource. I'll rename both properties. That caller then references ComplexGradientBrush directly. Its add order has to stay exactly the same, because the comment says the order fixes each brush's index. I'm not keeping an obsolete alias, since the point is to drop the misspelling. XAML x:Static references and any other users of the old names still need a search, because the rename breaks them at compile time or at load.

In the same pass I'm dropping the `* 1.0` in the stp normalisation. It only matters if Value, MinValue and MaxValue are integral, so I need to confirm they are double before removing it. Otherwise integer division would silently change results. A test should check that MinValue 10, MaxValue 30, Value 15 still gives 0.25. It should also check that the data source's last entry is ComplexGradientBrush.